The social inbox test only ever has one message and one news item on the fake server, so it cannot catch bugs where the client mixes up message ids or assumes its own mail gets the first id. I want the test to deliver mail to another player before the player's own message, so the player's message carries the server's second id. It should also use a different opponent name for the news item. The inbox checks should then still find, open and delete exactly the right message, and confirm it is gone from both the list and player prefs.

Today the test delivers a single message from "Ana" to the player, sends one news item from "Raider", and then relies on the inbox grid holding exactly one child. It uses Single() to read the news opponent name and to pick the message cell, and Assert.Empty after deletion. Because the player's message is the only one the server ever creates, it always gets the first id. An off-by-one or a client that confuses ids across players would pass unnoticed. I want a second player, "Bo", created with AddPlayer and sent mail first, so the player's message takes the server's second id. The key is still read from server.Player(uid).Messages, which should hold only the player's own message, so Keys.Single() stays valid.

Once the setup is richer, the grid assertions should not depend on the grid holding exactly one row. For the news view I check that "Marauder" appears among the opponent names instead of demanding a single item. I rename it from "Raider" so the assertion clearly ties to the news this test sends. For the message list I select the cell whose rSocialMessage.messageId equals key, rather than taking the only child. That pins the id match directly. It is stronger than before: a client that lost or renumbered the id would fail here instead of passing by luck. After the delete and the yes-dialog confirmation, I assert that key no longer appears among the grid's message ids rather than that the grid is empty. The existing check that key is absent from cPlayerPrefs.InboxMessages stays.

The other checks stay as they are: the "Ana" sender and "Truce?" subject on the found cell, the poll acknowledgement, and AssertNoException. No production code needs to change for this. Still, I should look at whether the other player's message could ever reach this client's poll, since that would make the message grid hold more rows than expected.